Reading a credential item that a session lacks, such as "CreoAuthAccessToken" for a password session or a missing "CreUserName", throws instead of giving nothing. Callers already fall back with `?? string.Empty`, so they expect null. A missing item should read as null, and callers should still be able to tell whether an item is present. This applies to both server credential classes.

Today `ServerCredential` and `PersistenceServerCredential` copy the caller's dictionary into a plain `Dictionary<String, object>`. The connect code reads `ServerCredential.Items["CreUserName"]` and the access token with a null-coalescing fallback. A comment there even says these indexers throw if the key is missing. So the `??` never takes effect for an absent key, and a password session without an OAuth token probably fails with KeyNotFoundException. The exposed `Items` is probably typed as `IReadOnlyDictionary`, but that still needs a look.

I could change every caller to use TryGetValue, but the null-on-missing read belongs with the items themselves, and other callers may rely on the same pattern. I will make the stored type a small `Dictionary` subclass that explicitly implements the `IReadOnlyDictionary` indexer to return null for an absent key. An explicit implementation changes only reads through that interface, where a `new` indexer would apply only when the static type is the subclass. Both credential classes switch to it, keeping the copy semantics, and I remove the stale comment.

There are some edge cases. A stored null and a missing key now look the same through the indexer, so `ContainsKey` remains the way to tell them apart. A null key still throws from TryGetValue. Reads through the concrete type still throw.

Tests should pin down several things: a missing key reads null through the interface, a present key returns its value, and `ContainsKey` is false for the missing key. The copy should also ignore the caller's later edits.